Adding an empty range at the very end of a byte array to a PDF buffer currently fails. For example, offset 4 with length 0 on a four-byte array is rejected instead of adding nothing. Reading back an empty ANSI string result can also fail. Both cases should return cleanly with no bytes, so callers need no special cases for empty input.

The AddToBuffer overload that takes a managed array checks Offset and Length, then pins the array with `fixed (byte* p = &Source[Offset])`. Taking the address of an element is bounds-checked. When Offset equals Source.Length and Length is 0, that access throws even though nothing needs to be read. I will pin the whole array with `fixed (byte* p = Source)` and pass `p + Offset`. The existing range checks still guard real overreads. Pinning an empty array gives a null pointer, which is fine when Length is 0, but whether the native AddToBuffer accepts a null or end pointer with zero length still needs a look. A test should pin down three cases on a four-byte array: (4, 0) returns 0, (2, 2) returns 2, and (3, 2) still throws ArgumentOutOfRangeException.

The ANSI string reader has a matching problem. When AnsiStringResultLength reports 0, the native pointer may be null, and Marshal.Copy with a null source is probably rejected even for zero bytes. I will skip the copy when the length is 0 and return the empty array.